The form leaks GDI and other unmanaged resources. The print preview dialog and its print document, a chart font that is about to be replaced, and a grid pen used while drawing are never released. Repeated previews, redraws or chart setups then build up handles, which can degrade or crash a long-running session. These objects should be freed once they are no longer needed.

In the print preview method, a PrintPreviewDialog is created, doc is assigned to it, and ShowDialog is called. Neither the dialog nor doc is disposed afterwards. ShowDialog blocks until the user closes the preview, so both objects can be disposed right after it returns. In the chart setup, xyHeadersFont is overwritten with a new Verdana 10 font, and the old Font is never released. In the display routine, gridPen is created and used inside a switch on the display type, but it is never disposed.

I plan to dispose each object explicitly at the point where it stops being used. Wrapping each in a using block would be another way. The explicit call is the smaller edit for the pen, whose use spans the whole switch, and for the font, which is a field being replaced rather than a local.

One edge case is the font. If xyHeadersFont could ever be null, the new Dispose call would throw, so its default needs a check. If this.Font or some other shared font is assigned to xyHeadersFont anywhere, disposing it would break that other user, so I still need to look at where the font gets its value. The ticksFont assignment that comes next must not be disposed for the same reason, since it is this.Font.

A test should open and close the preview, and redraw the chart, many times, checking that the GDI handle count stays stable and that no ObjectDisposedException occurs.